Keyboard remaps should last for the whole session. If a player remaps keys from the main menu's options, then the main menu is loaded again and the keyboard remap window is opened from options, the remapped keys must still be in place, not the defaults. Today nothing checks this case, where a fresh remap window comes from a new scene. A regression could quietly wipe a player's bindings every time the menu scene reloads, so the behaviour needs a test that holds it in place.

The key bindings, such as cWindow_KeyboardRemap.mButtonKB_Interact, are statics. The remap window itself is a scene object that is reached through cWindow_KeyboardRemap.mSpecificClassInstance. When the main menu scene loads again, a new window instance is created. Whatever that instance does as it sets up and activates, it must not overwrite the static bindings with a preset. That is probably the weak spot, so it is the step the test has to exercise.

I'll write the test in the same style as the other remap test in this file. It goes to the main menu and past the gate, clicks Options, and opens the keyboard remap through options.button_HandleClick on mT_Button_Input_KeyboardRemap. It waits 40 frames, then presses KeyCode.A plus the index for each entry in mButtonData, waiting 20 frames after each press. With that sequence the interact binding resolves to KeyCode.B, and I assert that before going on. Then it does the same trip again. Reopening the first window would not catch a reset, so I assert with NotSame that mSpecificClassInstance is a different object this time. Then I check that the new window is active and that interact is still B.

At the end, the test closes the window with setActive(false) and asserts that EngineHost.Exceptions is empty. Because the bindings are statics shared across tests, it also calls preset_AsDefaultPC so that later tests start from the defaults. Only this test is needed. If it fails, I'll look at the window's activation path next.